Several files in the harness application carry explicit casts that add nothing. In the appearance preview control, the assignment to `_gc2D` goes through an `as IGraphicsControl2D`, the control comes back through `(IGraphicsControl)`, and the camera passes through `(CameraBase)`. These casts clutter the code and suggest conversions that are not happening. The goal is to drop them with no change in behaviour, so the code states its intent directly and compiler or analyzer noise about redundant casts goes away.

The preview control builds `_gcNI` with a hard cast to `GraphicsControl_NI`. As the comment says, that cast throws `InvalidCastException` for any other type, and it has to stay. After that, `_gcNI` is run through `as IGraphicsControl2D` to set `_gc2D`, cast to `IGraphicsControl` when returned, and its `Camera` is cast to `CameraBase` for `GetPreviewImage`. I believe `GraphicsControl_NI` already implements both interfaces and its `Camera` property is typed so that it converts implicitly. If so, all three casts are redundant. The `as` form is also misleading. It hints that `_gc2D` could end up null, which leaves the next reader unsure whether `_gc2D.Background.Visible = false` can fail. A plain assignment makes the non-null relationship clear. Before I remove the `CameraBase` cast, I need to check that `GetPreviewImage` has no overload that would bind differently without it. If the compiler accepts the bare expressions, the same conversions happen, so the dropped casts do not change runtime behaviour.

The same cleanup goes into the related files: `(BasePropEdit)peSize`, `(IGraphicsControl)null`, `(object)` on `FindInstance`, `(IWin32Window)this`, and `(ICommand)command`. The `null` one is the riskiest. If `CmdPropertyChange` has more than one constructor that takes a single reference, a bare `null` becomes ambiguous or picks a different overload, so I need to confirm there is only one candidate. A build is the main check. A test should confirm that the preview image still comes out 192 by 192 with the background hidden, and that a property edit still records undo entries as before.